The mall test that wears a bought cloth still expects the cloth to leave the bag. A worn cloth, though, stays in its bag slot marked as worn, and the bag takes it off from there. The test should check that the cloth is marked worn, not missing.

Right now, after the role wears the bought cloth, the test waits for the ItemPlayerColumn_ClothCapsule slot at the cloth's position and checks the current equip's type. It then asserts once, with no wait, that no item of good.m_nType is left in ItemBagColumn_ClothCapsule. That no longer matches the game. The worn cloth keeps its bag slot and carries an IsEquiped flag, and the new bag test depends on this: it picks the same slot again and the cloth comes off. So the old assertion is checking the wrong thing.

I'll look at the exact slot the cloth was bought into, bought.m_nIndex, cast it to CEquipItem, and wait with Until for IsEquiped, because the flag may come in after the capsule update. Going by slot index instead of item type also stops any other cloth of the same type in the bag from affecting the result. The slot should hold the cloth already, since it was bought earlier in the test. I should still check how Until handles a null slot there. The test should pin down that the cloth is both on the role and still in its bag slot, marked worn.